The WBS copy routine in AlmeVo.Shares carries clutter that makes it harder to read and review than it should be. It declares an `oldIds` dictionary that nothing uses. In both the Oracle and SQLite branches it also casts `dataReader` back to its own declared type on every Read, Get and Close call. The same kind of leftover noise exists across the shared data-copy helpers. This routine should be tidied so the hierarchy-reading loops read plainly. Behaviour must stay exactly as it is: the same rows, the same caret-joined strings in `tmpList`, and the same reader closing.

In this method, `oldIds` is a `Dictionary<string, int>` that is declared at the top and never read or written afterwards. It only costs an allocation and a moment of confusion for anyone looking for where it is filled. In the Oracle branch, `dataReader` is already declared as `OracleDataReader`, the result of `((OracleCommand)cmd).ExecuteReader()`. Yet every `Read`, `GetInt32`, `GetString`, `GetValue` and `Close` wraps it in `((OracleDataReader)dataReader)`. The SQLite branch does the same with `SQLiteDataReader`. Those casts are identity conversions on a variable of that exact type, so they change nothing at runtime. They are just visual noise, probably left over from when the reader was held in a wider-typed variable.

My plan is to delete the unused dictionary and drop the redundant casts on `dataReader`. The casts on `cmd` and `conn` have to stay, because those variables are loosely typed, probably `object`, and the cast is needed to reach `ExecuteReader` and the provider constructors. I am not converting the readers to `using` blocks or otherwise restructuring the loops. That would be a behavioural change, moving `Close` into a finally path, and it deserves its own review. The aim here is pure cleanup that can be checked by eye. Column indices and concatenation order (0, 3, 4, 1, 2 joined with "^") must stay exactly as they are, since whatever later splits `tmpList` depends on that layout.

The same tidy-up belongs in the sibling helpers. That means an unused `vTypeId` dictionary, a redundant `CommandText` reassignment after the command constructor already sets it, and return temporaries that only pass through `Common.createObject`. It also covers unused locals like `msg` and `parentRootId`, and `(byte[])` casts on `memoBlob` where it is probably already a byte array. For testing, copying a project with nested WBS levels on both Oracle and SQLite should produce the same `tmpList` entries and the same resulting WBS tree as before.